The shared enums have collected many duplicate alias names for the same values, such as CurrentAltitudeHint for AltitudeDiff and None, Null and Default for Unknow. Call sites use different names for one state, which makes the code hard to read and search. The altitude-hint enum should keep one name per value. Every user, including the head-height hint window, should refer to that canonical name.

HeadHeightHintWindow defaults its constructor argument to AltitudeTipInfoType.CurrentAltitudeHint. Its switch branches on CurrentAltitudeHint, InnerAltitudeDiffHint and ExtAltitudeDiffHint. Those are aliases for AltitudeDiff, InnerPressureSource and ExternPressureSource, so behaviour is right today. Once the aliases are dropped from AltitudeTipInfoType, this file no longer compiles. I'm switching the default and the three case labels to the canonical members. Each branch keeps its visibility flag, text key and image resource. The numeric values are identical, so callers that pass either name, and the default-constructed window, take the same branch. As before, a value without a case leaves the text empty and the image unset.

The same clean-up touches the other enums in that file. It also touches every caller that used None, Null or Default for the altitude hint, which now uses Unknow. The DigitalKeyboard default and its hintType != check, and the keyboards opened from the view models, are examples. RemindType.DateTime becomes FixedDateTime in the calibration reminder. I still need a project-wide search for any remaining alias use, including XAML and strings. Keeping the aliases marked obsolete is an option, but it would keep the duplicate names around. There is little to test at run time. A build-level check plus a quick test that each of the three types gives the expected reference-level visibility and text key would pin it down.